Under Mono, looking up a picture's size in the Utils helper fails or gives the wrong result. The picture folder is given with backslashes, which Image.FromFile cannot read there. When the load does work, the reported size is the PictureBox's default of 100 by 50 and not the image's own size. The helper should return "name*width*height" with the image's real pixel dimensions on every platform.

Right now the helper builds the path as mgstrPicturePath + pstrFilename and hands it straight to Image.FromFile. The program stores the picture folder with backslashes, and under Mono Image.FromFile does not read a backslash path. I will replace each backslash with IO.Path.DirectorySeparatorChar before the load. The same rule applies to the background preview of TextFontSettings, which loads through Image.FromFile the same way. On Windows the separator is a backslash anyway, so nothing changes there. The "no separator added" contract for the join stays as it is.

The size is the second issue. The code sets SizeMode to AutoSize and reads the PictureBox's Width and Height. Mono only applies AutoSize at layout, and a box with no parent keeps its 100 by 50. I could force a layout pass, but reading Image.Width and Image.Height directly gives the pixel size without depending on the control at all. That is simpler and the same on every platform. I will update the comment to say so.

A test should save a small bitmap, point mgstrPicturePath at a folder written with backslashes, and check that the string reports that bitmap's real size. The media dialog test is probably the place to exercise this.